In the enemy controllers, the local that holds the per-run attack radius is spelled "AttactRadius". The misspelling and the PascalCase make it read like a field. It should be named correctly and in local-variable style, with no change in behaviour, so the code is easier to read and search.

In BoneShakerController.RunThread, a local named AttactRadius is drawn once with UnityEngine.Random.Range between AttactRadiusMin and AttactRadiusMax. The loop then checks it every half second against the distance to the player's ActiveTransform while gamestatus is 1 and the state is NORMALRUN. Once the player is closer than that radius, the state switches to ATTACK. The name has the "Attact" typo and is capitalised like a member, which makes it easy to confuse with the AttactRadiusMin and AttactRadiusMax fields. I'm renaming it to attackRadius in the declaration and in the comparison only.

I'm keeping the AttactRadiusMin and AttactRadiusMax fields as they are. They are probably serialized and set in scenes or prefabs, and renaming them would likely drop those values unless migrated. The same local gets renamed in the other enemy controllers' RunThread methods to stay consistent. Behaviour doesn't change, so a compile check is enough.